This file imports two namespaces it never uses, DixonBaseInterface.UI.ViewModels and WendyDefines.Commands. The extra imports clutter the header, hide the file's real dependencies and add noise to the build. Only the imports the code actually needs should remain, with no change in behaviour.

Right now the file imports DixonBaseInterface.UI.ViewModels and WendyDefines.Commands. From what I can tell, nothing in the file resolves against either one. The other Dixon and Wendy imports, such as DixonBaseInterface, DixonProfileModule.Common, the ProfileDixon namespaces and WendyBaseInterface.Config, appear to be in use and stay as they are. The two aliases, AbstractConfigProfileFactory and AbstractConfigProfile, also stay. They pin those names to CommonDeviceInterface.Profile, and removing them could let an identically named type from another namespace cause an ambiguity.

Removing an unused using does not change compiled output. The only risk is an extension method or a type that is referenced indirectly. So I will confirm that nothing from the two namespaces is still needed, build the project, and check that it compiles with no new errors or ambiguity warnings. No behavioural test is needed, because a clean build is enough to show the edit is correct.